Two public method names carry typos: the background layers' "AddRepeatringSpriteToLayer" and the reviews object's "ShowShowReview". Callers in level setup code and in tests have to spell them wrong. They should read correctly, so the API is clearer and easier to find.

Both background layer classes define AddRepeatringSpriteToLayer in two overloads. One takes a texture and a y position. The other also takes a scale height. The levels call the three-argument form to place mountains, hills, ground tiles and decoration strips. The reviews class exposes ShowShowReview, which the tests call through Output(...). Nothing about the behaviour is wrong; only the names are.

I'll rename to AddRepeatingSpriteToLayer and ShowReview. I'm doing a straight rename rather than keeping the old names as forwarding aliases, because these callers probably all live in this project. The overloads on both layer classes must change together, or one layer type ends up with a mixed API. Every call site also has to follow: each level file, the rendering test that checks an alpha pixel after adding the ground tile, and both review tests. I still need to search for other callers elsewhere. The existing assertions stay as they are, because they already pin the behaviour under the new names.